When the scratch check can't read the drive's zone information, the step mixes up the failure with real scratch findings. The zone read's error code comes back as if it were a scratch count, so the log shows a bogus "ScratchCount" and the real cause is hidden. A zone read failure should still fail the step, but it should be logged as a zone read failure, not as scratches.

Right now the scratch-counting routine builds a CZoneInformation and calls GetZoneInformation. When that does not return RETSTS.PASS, it returns iRet unchanged. The caller adds each return into iScratchCnt with +=. A positive error code then looks exactly like found scratches. It goes into the iScratchCnt > 0 branch, gets logged as "ScratchCount" and may set a summary result, and the reason for the failure is lost. The fix I favour is to return the error code negated. That keeps the int return type and every existing success path as they are, and the count can never legitimately be negative. Adding an out parameter or a separate status would mean touching every call site for a rare case.

In the caller I add an iScratchCnt < 0 branch between the positive branch and the else. It logs "Zone Information Read Fail" and sets iRet = 1, so the step still reports Fail through the existing result mapping. I also update the two comments. One edge case matters because iScratchCnt accumulates across several GetScratchList calls. A negative return mixed with real positive counts could cancel out or look wrong. I'd like to check whether the later calls should stop after a failure. A test should force the zone read to fail and check that the step logs the read failure, reports Fail, and does not log a scratch count.